POS card-terminal payments on this form are unreliable. If a new transaction starts while an older response reader is still finishing, the old reader can close the connection the new one is using. The success and failure message boxes are shown from a background thread instead of the UI thread. Each refresh of the pending-invoice bar subscribes the tooltip hyperlink click handler again, so one click runs it many times. After that rebuild finishes, the method keeps going instead of returning. Transactions should stay isolated, dialogs should appear on the UI thread, and each click should act once.

The reader for the Parsian terminal runs on a background thread, `tReader`, which captures `nwStream` and closes the shared `client` when it ends, on success and in the catch block alike. The cancel or close path aborts `tReader` and closes `client`, but leaves `tReader` pointing at the aborted thread. When a new transaction has already replaced `client`, a reader from the earlier one that is still finishing still sees `client != null` and closes it, which ends the new transaction's connection. I want a reader to close the client only when it is still the current reader. To do that, I compare `tReader` with `Thread.CurrentThread` in both close sites, and I set `tReader` to null after the abort. An abandoned thread then never matches. Abort does not wait for the thread to stop, so an aborting reader might still close the client before `tReader` is cleared. That only repeats a close the cancel path does anyway, so it does no harm. The comment next to the thread creation has to say this too.

When `posResult` is handled, `XtraMessageBox.Show` runs on the calling thread, which is probably the reader thread. Only the code after it uses the `InvokeRequired` check. I wrap both dialogs, for code "00" and for the failure path that shows `ResponseDescription`, in a synchronous `this.Invoke`. I choose Invoke over BeginInvoke on purpose: it blocks until the user dismisses the dialog, which keeps the stated order in which the alert and auto-save run only afterwards. If the calling thread is already the UI thread, Invoke just runs the call inline. If the form has been disposed, Invoke would throw, so the callers' error handling still needs a look.

In the tooltip rebuild, `defaultTooltipController.HyperlinkClick` gets another subscription each time an invoice is rebuilt. I could move the subscription to a one-time spot such as the constructor, but unsubscribing right before subscribing keeps the change local and is harmless. Removing a delegate that was never added does nothing, so the handler ends up attached once. Separately, after `barManager1.EndUpdate()` and `RefreshPanelMovaghat()` the method falls through into whatever code follows the block. I add an early return there so the completed refresh path ends. I should check that nothing after the block is still needed on that path.

Tests should cover several cases. Start a transaction, cancel it, then start another: the stale reader must not close the new `client`. Deliver a response on a worker thread and confirm both dialogs open on the UI thread, with the alert and auto-save running only after the dialog is dismissed. Rebuild the bar several times, then click a tooltip hyperlink once: the handler should run exactly once.